Two parts of flight plan handling need to be more accurate. When the active waypoint is picked after a plan is set up, or while the simulator is connected, it should be the waypoint nearest to where the user's aircraft really is. The airway turn check that decides whether a nearby fix is added to the route should use exact courses, not rounded whole degrees.

Today the call to FP.SetNearestActiveWpt() passes no position, so the flight plan has nothing that says where the user aircraft is. This happens both after the plan is built and in the P2ASIM.IsConnected branch where _NextWpt is refreshed. I want to pass DataMgr.userAcft?.Position in both places. Before the sim connects, the aircraft may not exist, so the argument can be null. SetNearestActiveWpt has to accept a nullable position and probably fall back to its current behaviour when it gets null. I still need to check that method's signature and body.

The other spot is the airway test in the waypoint-adding code. Both true courses are put through Math.Round and cast to int before they go to Geo.GetTurnToCourseDegrees, whose result is compared with < 90. That rounding can flip the result for turns close to 90 degrees. It also throws away precision the course math already has. Passing the doubles straight through fixes this, but GetTurnToCourseDegrees must take doubles, so I have to confirm such an overload exists or change it. The NAT track names and the 3000 distance guard stay as they are.

Tests should cover these cases:
- a turn just under and just over 90 degrees, which rounding would have decided wrongly;
- a course pair across north, near 0/360;
- choosing the active waypoint with an aircraft placed mid-route, where the nearest one should be picked;
- the case where userAcft is null.